The partner-device certificate grid hands CertificateGridController the certificate manager wrapper itself, not the underlying configuration object the controller works on. It should pass the real config object, the same way the other certificate editors and helpers in this area now do.

Where m_PartnerDeviceCertificatePropertyAdapter is set, this code builds m_PartnerCertificateService from CertificateManagerObject directly, along with the trusted-root icon, CertificateKeyType.Default and GetSelectedBrowsable. Related call sites (the current-device and server-certificate grids, the protection grid helpers, the certificate usage map) now pass the .ConfigObject of their IConfigBase values. So the controller probably expects a plain IConfigObject, and the wrapper should no longer stand in for it.

The fix is to pass CertificateManagerObject.ConfigObject and change nothing else. I won't add an overload that accepts the wrapper, because that would split the convention the sibling call sites are moving to. The event wiring for DuplicateCertificateAdded stays as it is. Any other CertificateGridController construction in the project still needs a look. A test should confirm that the partner grid controller is bound to the manager's config object and that partner certificates still load and flag duplicates.